The camera availability check in PureFFmpegCameraManager reports a camera as unavailable unless it opens at 640x480, 30 fps, in YUV420P. Devices that lack that exact mode but work fine at other formats are wrongly hidden. Availability should reflect whether the camera can actually be opened.

Today the availability method finds the platform's input format with av_find_input_format and returns false if there is none. Otherwise it makes a single TestCameraFormat call at 640x480, 30 fps, with AV_PIX_FMT_YUV420P. A camera that only offers MJPEG, another pixel format, or other resolutions therefore fails the check even though it is usable. The static IsCameraAvailable in the CallaVia.Studio.Camera namespace has the same narrow probe, except that it already leaves the pixel format as AV_PIX_FMT_NONE. I want both to behave the same way.

My plan is to try each entry in camera.SupportedFormats first, using its Width, Height, FrameRate and PixelFormat, and return true on the first one that opens. SupportedFormats can be null, so I guard for that. If nothing matches, I fall back to 640x480 at 30 fps with AV_PIX_FMT_NONE, so the device picks the pixel format instead of being forced into YUV420P. One cost is that a camera with a long format list may now be opened several times before it fails. Tests should cover a camera whose only supported format is not 640x480 YUV420P and expect true, and a null SupportedFormats list that still reaches the fallback.